Address getters for the business (Betrieb) return street and house number inconsistently with the rest of the wrapper layer. The Betrieb class builds "Strasse Hausnummer" and appends the house-number suffix inline, while personnel and company getters largely ignore their `mitHausnummer`/`mitZusatz` flags. Callers that ask for a street with house number, or a house number with suffix, should get the same formatting regardless of which object the address comes from. The street and house-number getters should honour those flags uniformly.

Right now `GetHausnummer(mitZusatz)` on the Betrieb wrapper reads "Hausnummer" and, when asked, concatenates "Hausnummerzusatz" directly. `GetStrasse(mitHausnummer)` reads "Strasse" and, if `mitHausnummer` is set and the plain house number is non-empty, appends a space plus `GetHausnummer(true)`. This works, but the logic lives only here. The personnel-version getters ignore both flags and return the raw field. The company's `GetAbwHausnummer`/`GetAbwStrasse` do the same for the "Abw"-prefixed fields. So the same request produces different strings depending on the source object.

I want one shared helper pair in Module1, `Hausnummer` and `Strasse`. Each takes the underlying element, an attribute-name prefix ("" for normal addresses, "Abw" for the company's alternative address) and the flag. Every wrapper becomes a one-liner delegating to it. I'm not copying the Betrieb inline expression into each class, because the prefix variant would need yet another copy and the three would drift again. The helper should keep Betrieb's current behaviour: no trailing space when the house number is empty, and the suffix only when requested. It also has to work when the suffix attribute is missing, which probably means Wert's default of an empty string.

The personnel and company getters change behaviour, since they now honour their flags. I need to check callers that may already append the house number themselves, to avoid doubling it. Tests should pin down street with and without a number, an empty house number, the suffix toggle, and the "Abw" prefix picking the right attributes.